A user whose group was given rights to certain programs on the group-rights screen cannot pick those programs' screens as shortcut menu entries. Today the list of selectable shortcut entries offers only rows the group reaches through full rights or explicit per-menu assignments. It ignores rights granted per program, and it hides rows that have no program at all. The offer should match what the user may actually open. Otherwise users with ordinary groups see an empty or incomplete shortcut choice.

GetUserUnShowMenu returns valid child menu rows (MENU_PARENT_ID not 0) that the user has not already made shortcuts. It keeps a row only when the user's group has UG_ALL_RIGHT_FG = 1 or lists the row in USER_GROUP_MENU. Groups built on the rights screen store their rights in USER_GROUP_RIGHT, keyed by program in UGR_FUNCTION. For those groups the per-menu table is probably empty, so their users are offered nothing here, even though they can use those screens.

I want this query to follow the same rule as the MENU_BY_RIGHT query that builds the visible menu. A row counts when the group has all rights, when it is assigned in USER_GROUP_MENU, when its MENU_PROG is null (everyone may see it), or when USER_GROUP_RIGHT has any row for the group whose UGR_FUNCTION equals the menu's MENU_PROG. I match on the program alone, without an operate, because visibility should not depend on a particular right term. The top-row rule in MENU_BY_RIGHT (a parent shows when any child shows) is not needed here, since only child rows are returned. I'll add the new conditions as extra OR branches inside the existing EXISTS over USERS and USER_GROUP, so the user lookup and the ordering stay as they are. The summary comment should state the rule.

A test should create a group with rights on some programs and a user in it. It should then check that the unshown list contains those programs' child rows and the rows without a program, and leaves out programs without rights and rows already set as shortcuts.